Several conversion options misbehave today. A trim start of exactly zero is ignored, so the trim request is probably not fully honoured. Pitch shifting comes out at the wrong interval for any source not recorded at 44.1 kHz. TwinVQ (.vqf) and SPHERE (.sph, .nist) files are forced through the raw 8 kHz telephony path, which ignores their headers and garbles the result. A plain seconds value such as "90" is taken as a different span. Inspecting a file larger than about 2 GB can fail. Each of these should just work.

The trim branch only fires when the parsed start is strictly greater than zero, so a start of "0" or "00:00:00" skips everything inside it. That block probably carries the rest of the trim setup as well, so a user who trims only the end from a zero start gets no trim at all. I'll relax the condition to `>= 0`. An explicit `-ss 0` is harmless, since `-ss` after `-i` is an output option that simply discards nothing. Closely related is `TryParseTimeSpan`: it tries `TimeSpan.TryParse` before treating the text as raw seconds. Invariant `TimeSpan` parsing reads a bare integer like "90" as days, so raw seconds never win. I'll try `double.TryParse` first. Colon-formatted strings fail as doubles and still fall through to the `TimeSpan` parse. The earlier check at the top of the method is left as it is.

The pitch filter hard-codes 44100 and emits `asetrate={targetRate},aresample=44100`. `asetrate` relabels the stream's rate rather than scaling it, so a 48 kHz source labelled 44100×factor shifts by the wrong amount. Reading the real input rate would need probing, which this filter builder doesn't do. Resampling to 44100 first, then `asetrate`, then back to 44100, makes the fixed constant true without probing. The comment needs to say this.

`TelephonyExtensions` contains .vqf, .sph and .nist, but those formats have headers. Forcing `-f s16le -ac 1 -ar 8000` makes FFmpeg treat the header as samples. I could drop them from the set, but the set is probably used elsewhere, for example in format lists or detection, so I'd rather exclude them at this one branch. That still needs a look before deciding. The comment should say that only the headerless types take the raw path.

In the file inspection code, `Math.Min(65536, (int)fileInfo.Length)` casts the length before comparing. For files past `int.MaxValue` the cast wraps, can go negative, and the array allocation throws. Taking the minimum on `long` first and casting after keeps the buffer at most 65536.

Tests should pin down the following:
- "90" parses to 90 seconds, and "00:01:30" still parses.
- A zero trim start produces the trim arguments.
- The pitch filter string starts with `aresample=44100`.
- A .sph input gets no `-f s16le` flags while the raw telephony types still do.
- The sample size stays at 65536 for a length above `int.MaxValue`, if that helper can be exercised without a real huge file.